The SP configuration code checks KWP response status through an older enum, KWP_ResponseTyp.Success. Other diagnostic code such as the EOL module now checks for KWPResponseTyp.PositiveResponse. This file should use the same response type so that it compiles and behaves the same as its neighbours.

In this file, the lid4B and lid0B info objects are checked against KWP_ResponseTyp.Success before EOL data is parsed or the 23-token response is split. Code elsewhere is moving to a single response enum. The EOL module now compares against KWPResponseTyp.PositiveResponse where it used ResponseTyp.IsValid, and the BDS file code drops fully qualified ECUFile.SubClasses type names. So this file's checks need to point at ECUFile.KWPResponseTyp.PositiveResponse. I use the ECUFile-qualified name rather than adding a using directive, so nothing else in the namespace could clash. Whether KWP_ResponseTyp is still referenced in other places needs a look across the project.

This is a rename of the success value only. Every condition keeps the same shape: the null guards, the outer and inner lid0B checks, and the branch structure stay as they are. The inner lid0B check repeats the outer one, so its else can never run. I leave that alone. A test should confirm that a positive response still reaches both parsing paths and that any other response skips them.